The camera does not follow the hero while it runs. Today the test only teleports the camera and checks the clamp. I want the camera to track the hero smoothly, stay inside its bounds, and keep the background scrolling with it. It should freeze when the game is over and come back to the hero on reborn, so the camera tests cover real play.

The current camera test sets the camera's transform to (100, 10, -10), waits 0.1, and expects CameraFollow to clamp it to (40, 4, -10). Nothing moves the camera from the hero's motion. The natural driver is MCController's update: after it sets the hero's position, it can give the camera's Rigidbody2D a velocity equal to the offset from camera to hero times CameraFollow.speedFollow. I prefer that over writing the camera's transform directly, because CameraFollow can still clamp to the bounds and physics stops it once the match freezes. The scene setup needs speedFollow = 2. MakeEventPosition also has to skip the Invoke when EventPosition has no subscriber, because Invoke throws in that case.

The test should press the joystick for 3 seconds and check that the camera x lands between 12 and 15 and that the background offset is positive. After MakeGameOver, the camera position must stay the same for 1 second. After RebornWithVideo, the camera x should be back near 0. A long run should end clamped at (40, 0, -10), with a background offset of 2. The console dump should also print the MeshRenderer offset, to make debugging easier.